A number of files in the Bramelor tests and Interconnect app code declare using directives that nothing in them uses, mostly a copied block of NI.* namespaces. They add noise, hide each file's real dependencies, and tie the code to assemblies it may not need. Strip them out.

This file opens with eighteen using directives for NI.* namespaces, among them NI.Actions, NI.Data.Currency, NI.ServiceApi.CBilling and NI.Vega.Security, ahead of the Bramelor.Application.Tests namespace. The same block shows up almost word for word in several sibling test files. That suggests it was pasted as a header rather than written for what each file uses. Before deleting I still need to confirm that nothing in the body resolves through any of them. That means checking extension methods and any bare type names that would stop resolving.

I'm removing the entire block instead of trimming it down. If nothing from NI.* is used, keeping part of it would just be arbitrary. The same cleanup goes into the sibling files, including unused Bramelor.*, WinBasic, PRISATRO and ITS imports, and the NodeType alias in the grid code. The test here is simply that the solution still builds with no new errors. It is also worth checking whether any project reference is now unneeded.